For joined openings, the outer trimmers and kings are handed the whole settings object of the outermost opening on their side, when all they use is that opening's trimmer or king join. So the outer-side trimmer join is coupled to the full opening frame settings. That makes it hard to feed it a trimmer join that comes from anywhere else, and the code is unclear about what it depends on. Wanted: the outer sides depend only on the outermost opening's own trimmer or king join. Framing results must not change.

Today ConvertFrom in this file takes a DefaultOpeningFrameInfoBase along with the joined config and an isLeft flag. It builds a JoinedOpeningConfig and then, if openingSettings?.CustomTrimmerType is non-null, puts that trimmer type on Trimmer.LeftCustom or Trimmer.RightCustom. Only CustomTrimmerType is ever read from the settings object. On the joined-opening side, GetKingSettings and GetTrimmerSettings likewise return the outermost opening's whole OpeningSettings, even though callers presumably want just the king or trimmer join.

I'll narrow the contract. GetKingSettings returns CustomKingType and GetTrimmerSettings returns CustomTrimmerType, both null-propagated from GetOutermostOpening(side). ConvertFrom takes a CustomTrimmerType directly, which needs the Opening.OpeningModel.Configurations using. The null check becomes a plain trimmerType != null. A missing outermost opening, missing settings or missing trimmer type all collapse to null, so the trimmer fields keep whatever the initializer gave them, as before. I'd rather do this than keep passing the settings object and dig out the field inside each consumer, because that spreads knowledge of the settings shape. The trimmer-block classes gain GetWidth helpers built on CustomTrimmerType and CustomTopTrimmerType, returning 0 when the type is null, so width queries follow the same narrowed shape. Every caller of ConvertFrom and of the two getters needs updating, and those call sites still need a look.

Tests should pin these cases. With isLeft true the trimmer type lands on LeftCustom, and with false on RightCustom. A null trimmer type leaves both fields at their initializer values. The getters return null when there is no outermost opening on a side.